The patrimonial classification endpoint works, but its code is hard to read. It has an unused read of the current user and cryptic local names (KS, LD, Lc). Clean it up, without changing behaviour, so it matches the clearer naming being brought in across the other controllers.

The GET handler for api/clpatrimonial assigns this.Context.CurrentUser to x1 and never uses it. GetCl loads patrimonial classifications from ClassificacoesService and keeps the active accounts whose code starts with "42" or is one of "431", "4321", "4322", "433" or "435". The logic is fine. The trouble is the names: KS, LD and Lc say nothing, and the dead x1 read suggests an authorization check that does not exist. I drop the dead read and rename the locals to servClassificacoes, lstContas and lstContas43. I leave the filter alone: the StrLeft prefix test, the list membership, the _ContaAtiva condition and the JSON response type all stay as they are. This is the same cleanup as in the sibling controllers, such as codalteracao and codaquisicao.

Removing x1 is harmless only if reading CurrentUser has no side effect. It probably doesn't, but that getter is worth a quick look. A regression test should check that GetCl returns the same filtered set before and after, including a 42-prefixed active account, an inactive one, and a 43x code that is not in the list.